The update dialog's code uses confusing names. The CancellationTokenSource field is called `cancellationToken`. The property that exposes its token is misspelled `CancelltaionToken`. A lambda parameter in the OpenForms check is named `form1`. Anyone reading the close and cancellation logic can easily mix up the source and the token, and the typo makes searching harder. I want these renamed so they say what they are, with no change in behaviour. This is part of a wider cleanup of unclear names across the add-in. Closing the dialog must still stop the dot animation and any pending steps.

At present the form holds a readonly CancellationTokenSource named `cancellationToken`. A private property, `CancelltaionToken`, returns its Token. OnClosed calls Cancel on the source. The update flow calls ThrowIfCancellationRequested through the misspelled property, once after the check and again before installing. The dot animation loop reads IsCancellationRequested directly on the source. The problem is naming. The field looks like a token but is the source, and the property carries a typo. Someone reading the loop or OnClosed could reasonably think they are dealing with a token.

I'm renaming the field to `cancellationTokenSource` and the property to `CancellationToken`, so each name matches its type. I could have dropped the property and called `.Token` at the two call sites. Keeping a short accessor matches how the code already reads, though, and keeps the diff minimal. The property name `CancellationToken` shadows the type name inside the class. That is legal in C#, and the property's declared type still resolves to the type, so it compiles. It's worth a quick build check all the same. The animation loop keeps checking the source. Checking the token would work equally well, but switching it would be an edit I don't need. I'm also renaming the `form1` lambda parameter to `openForm` for readability.

Every reference lives in this class, because the field and property are private. Other files are getting similar renames in the same pass, and each needs its own usages updated. No tests should change beyond confirming the build. If there is coverage, it should still pin down the existing behaviour. Closing the form during a check or download throws instead of touching disposed controls. The animation loop exits once the form closes.